Holding Shift while turning the mouse wheel over a KSlider should move it by the big step, just as Shift with an arrow key does. Today it moves by a tiny fraction of the small step instead, so Shift makes the wheel slower rather than faster.

The wheel handler turns e.Delta into a count of notches by dividing by SystemInformation.MouseWheelScrollDelta. If shiftKeyDown is set, it multiplies that count by bigValue. Then it adds scrollCount * smallValue to curValue. That means Shift gives bigValue * smallValue per notch. With the defaults the test comment gives (BigValue 0.1, SmallValue 0.01), that is 0.001, ten times smaller than a plain notch. The fix is to scale the count by bigValue / smallValue, so that after the later multiply by smallValue each notch moves exactly bigValue. This keeps the single update formula intact instead of adding a second branch. It does assume smallValue is never zero, and I still need to check whether the setter enforces that.

The test should start the slider at 0.4 and send a Shift key-down so shiftKeyDown is set. It then raises one wheel notch of exactly MouseWheelScrollDelta and asserts the value is 0.5 to four decimal places.